The Android dispatcher code that maps a dispatcher kind to a scheduler no longer builds against the current dispatcher types. It must compile again and keep its behaviour: the Idle priority gets the idle-callback scheduler, and any other priority gets the regular dispatcher scheduler at the matching level.

The scheduler selection compares kind.Priority directly with DispatcherPriority.Idle. Otherwise it casts (int)kind.Priority to CoreDispatcherPriority. Priority is probably now carried as a plain numeric value, likely a long, rather than the enum. C# has no implicit conversion between an enum and a long, so the direct equality check no longer compiles. Related code elsewhere also stops using DispatcherKind.Default as a parameter default and uses `default` instead, which suggests the DispatcherKind shape changed too. The DispatcherPriority type, or helpers this file relies on, probably live in velneNex.Fenmerix.Presentation.Extensions, so I need that using.

I'll cast the constant to long rather than cast Priority to DispatcherPriority. That keeps the check about the raw value and fits the existing numeric cast on the other branch. The comment already requires DispatcherPriority values to match CoreDispatcherPriority, so nothing else changes here. A test should pin down two things. An Idle kind must yield IdleCoreDispatcherScheduler, and a non-idle priority must yield a CoreDispatcherScheduler at the same numeric priority.